The raster container picks its empty-cell bitmap and its highlight overlay icon from the preview image table using bare numeric indices, 248 and 252. These magic numbers hide what each image is and will silently break if the table layout shifts. Look them up by their named image types instead.

Right now Q_RasterContainer reads two entries straight out of MyGlobals.g_PreviewImage by literal position. The static m_bmpEmpty uses entry 248, which is the shared bitmap drawn for every empty cell. The paint code uses entry 252 to draw an overlay on top of an object when ro.HighLight is set. Nothing at these sites says what those numbers mean. The ImageSubType enum already appears to name these images, so I will index with (int)ImageSubType.G_Leer and (int)ImageSubType.HIGHLIGHT. That makes the intent readable and ties both lookups to the enum.

Before relying on this, I still need to confirm that G_Leer really is 248 and HIGHLIGHT really is 252, and that the g_PreviewImage table is ordered by that enum. If either value differs, the wrong bitmap gets drawn. A useful test would check that both casts return the same bitmaps that indices 248 and 252 return now. Nothing else in this file has to change.